The LargeKon and SmallKon pickup scripts no longer compile. PlayerHealth now exposes the dead flag as IsDeath, not IsDead. The pickups should use the current property so they again ignore dead or bubble-trapped players while still letting a Player-tagged collider with no PlayerHealth collect them.

Both pickup classes, LargeKon and SmallKon, get a PlayerHealth from the colliding object. If one is present and the player is dead or IsTrapped() is true, they return early. PlayerHealth has been reworked into a facade that now publishes the dead flag as a public IsDeath property with a private setter. The old IsDead reference therefore no longer resolves.

The fix is to point both guards at IsDeath. I could add an IsDead alias on PlayerHealth instead, but that would leave two names for one flag on a class that is already being reshaped. I will keep the logic as it is: the null check on playerHealth still lets a Player-tagged collider without PlayerHealth collect the pickup, and IsTrapped() is untouched. Other callers of IsDead elsewhere in the project probably need the same rename, so I want to search for them. A test should check that a pickup is ignored when IsDeath is true, ignored when the player is trapped, and collected when there is no PlayerHealth.